The visibility code that records how dark each explored tile should appear keeps that value in a variable named `bright`. A higher value actually means darker, up to 200, so the name says the opposite. Rename it so the code matches the shade it stores.

In the loop that fills Map.Explored, the local value is dist * (World.player.StatCur[7] + 5), capped at 200. The comment above it already says the number grows with distance and that 200 is the darkest, yet the variable is called `bright`. Anyone reading it could easily invert the meaning, for example when tweaking the light radius or the cap. The fix is a local rename to `shade`, which matches the comment's wording. I'm not changing the formula, the cap at 200, or what goes into Map.Explored[x, y], so nothing about the rendered output moves. The odd spawner RemoveAt(z) skip mentioned nearby is a separate matter, and I'm leaving it alone here.

This fits with the naming cleanups elsewhere, like the r/c to col/row loops in loading. Because the variable is scoped to this block, nothing outside it needs to change. There is no behavior to test beyond checking that it still compiles. An existing expectation would still hold: with StatCur[7] = 4, a tile 3 away gets 27 and the player's own tile gets 0.